The UI code has built up using directives for namespaces it no longer touches, such as Cult, NetObjects.Creatures, UI.Themes and UnityEngine.EventSystems. Localization calls like "Interface:Tame:DeerInfo".T(null, null) also pass explicit nulls that add nothing. Please tidy the tame-creature panel and the related UI files so they compile against the current namespaces and read cleanly, with no change in behaviour.

Today the tame panel imports Cult, NetObjects.Creatures, UI.Themes and UnityEngine.EventSystems. As far as I can tell, this file uses only System, the generic collections, UnityEngine, UnityEngine.Events and UnityEngine.UI. When it sets the creature image and info text for the Deer, Deer2, Wolf and Wolf2 ids, it calls the string extension T with two nulls. I want to drop those arguments so each call is just T(). That only compiles if both parameters of the T extension have defaults, so I need to check its signature before relying on it. If it does, the localized text comes out the same.

The same cleanup reaches many sibling UI files. They also lose unused UnityEngine.UI and EventSystems imports, and the station entry's Offline and YouAreHere labels get the same T() form. Some files pick up NewNetMsg or NetObjects instead, probably because types moved namespaces. I remove imports rather than alias them so nothing stale hides a real dependency. The test is mainly that the project compiles. Beyond that, opening the tame panel for each creature id should still show the right sprite and localized text.